The designer's end-to-end test does not exercise real user input. It builds the mullion and glass by handing commands straight to the command centre, selects parts by assigning the current object, and fakes a double click by firing the signal through the context. A broken click path, hit test or selection would still pass. The uniform divide panel has no coverage at all. I want the scenarios driven the way a user works, by picking toolbar tools and clicking points on the drawing. They should be split into focused tests, and the divide panel's cancel and confirm paths should be checked.

Today FrameMullionGlassResizeDeleteUndoRedoSaveAndLoad does everything in one long sequence, and most of it goes around the input layer. Frame 0 comes from invoking the frame tool's button and filling WidthInputField and HeightInputField by hand. The vertical mullion and the glass come from center.DoCommandCtr with a hand-built BarParameter and GlassParameter that carry world positions. Selection is done by writing VirtualCCHelper.CurrentGameObject. The frame's edit panel opens because the test pulls MS_DoubleClicked out of the CCContext's injectionBinder and dispatches it. So the test checks the command and model code, but not that a click on the drawing reaches any of it.

To fix that, I need a way to click a point given in drawing metres. The drawing sits on the z = 0 plane and the scene has a main camera, so Camera.main.WorldToScreenPoint turns a metre coordinate into the screen point that TestHost.Click expects. I'll put that in a small At(x, y) helper. On top of it goes Place<T>, which presses a toolbar tool matching a predicate through the existing Press, clicks the point, and runs about 30 frames so the placement settles. A double click is simply two clicks in a row at the same point. I will not add a separate double-click hook, because the point is to go through whatever the scene itself uses to detect one.

For frame creation I'll use the existing AddFrame("Normal", 0) helper instead of repeating the panel-filling code. The second test still asserts that the frame panel opens showing 1500, so the frame's starting width stays pinned even without checking it right after creation.

I'll split the scenario in two. MullionClickedInDeletedAndGlassDividedInN places a vertical mullion by clicking the frame's middle at (0.75, 0.75) and checks it lands at 723 mm. It then clicks the mullion itself at (0.75, 1.2) and asserts that this selects the bar's AttachObject, which is the part the old test skipped. Delete, undo and redo stay as toolbar presses with the same checks on VBarList and redoList, but ReleationMap key 1 is now checked only after the delete. Next comes the uniform divide panel, reached through CCOpeEleUniformView's GUIUniformGlassCreate. Pressing the tool must show the panel and Cancel must hide it. Pressing again, choosing option 1 in uniformCountDropDown (three panes), pressing Vertical, then OK and a click in the frame must add two bars. The test asserts the two resulting HBarList positions rounded to 477.7 and 968.3 mm. I'll give that 60 frames, since it builds several parts at once.

EditPanelsOpenOnDoubleClickAndChangeTheirPart places the mullion and glass by clicks at (0.75, 0.75) and (0.3, 0.75) and still expects three entries in ReleationMap. It double-clicks the frame's edge at (0.02, 0.75), a point that should hit the frame rather than the glass or the mullion. That should open CCUIFrameView showing 1500; resizing to 2000 must move the mullion to 973 mm.

Because the delete step now lives in the other test, the save-and-load half changes its expectations. The replayed undo list has 4 entries instead of 5, and the loaded frame keeps its single mullion instead of none. The check that the reloaded ids equal those captured before saving stays as it is. The variable idsAfterDelete keeps its name even though nothing is deleted any more. The tests should pin down the click-driven selection, the exact bar positions in millimetres, the panel's visibility toggling, and the replay counts after reload.